A reusable WPF page still imports namespaces it probably no longer uses: the old command helpers in the business-logic Base namespace, the Emi view models and the common enums. These tie it to infrastructure that view models are moving away from. I want the page to build cleanly against the current code with no change in behaviour.

The page imports JaltaNix.UI.BusinessLogic.Base and brings in RelayCommand's members through a using static directive. It also imports ViewModels.Models.Emi and JaltaNix.Utilities.CommonEnum. The newer view models, such as ConfigurationsPageViewModel, use CommunityToolkit.Mvvm's [RelayCommand] and ObservableObject instead of a hand-written command class. If the old Base namespace or its RelayCommand type is thinned out or removed, these directives probably stop compiling, and they add noise even while they still compile. I could keep the old helper alive just to satisfy these imports, but that keeps dead infrastructure around. Dropping the directives is the smaller and cleaner fix.

Before I remove them, I have to check the file body. A using static can quietly bring in nested types or static members. CommonEnum may supply an enum referenced by its short name. The Emi namespace might supply a model used in a binding or a cast. The other imports stay as they are: AutoMapper, Data, Cxc, Inv, and the Reusable view models. The check that matters is that the project builds and that the page loads, filters and saves exactly as it did before.